Read-only form fields render their label and value as raw HTML. A label or value containing characters such as <, > or & breaks the layout or shows up as markup instead of literal text. These fields should display exactly the text entered.

ReadonlyFieldHtml builds its markup by interpolating fld.Label and fld.ValueStr straight into two spans. Whatever text those hold is parsed by the browser as HTML. User-entered values, such as a comparison like "a < b", an ampersand, or angle-bracketed text, get swallowed or reshaped instead of shown. Both spans already use white-space: pre-wrap, so line breaks in the text are kept as-is. Encoding leaves newlines untouched, and that display stays the same.

I'll pass both interpolations through WebUtility.HtmlEncode from System.Net, which needs a new using. Encoding at the point of interpolation keeps the fix local. This is a virtual method, so subclasses that override it probably need a look to see whether they build similar strings. HtmlEncode returns null for null input, and interpolation renders that as an empty string, so empty fields behave as before. A test should check that a label and a value containing <, > and & come out as entities in the returned string.